The platform feature provider breaks in several teardown and no-selection cases. After component connections are removed, it still answers context-menu requests and experiment commands. With a Medini platform and nothing selected in the tree, connecting goes on with no platform. Building the context menu with no platform selected throws. The connect check also throws when the platform access object lacks the assignability interface. A dialog shown while connecting is never released. These paths should end quietly instead of faulting. The provider should stop reacting to menus and commands once disconnected, and it should release what it creates.

Today `poStates_OnRemoveComponentConnections` unhooks only the two component-state handlers: connect-to-other-components and remove-connections. The provider also listens to `MenuItemsRequired` on the context menu provider and to `OnCommand` on the project/experiment support feature. Those subscriptions stay alive after teardown. So once the components are disconnected, `contextMenuProvider_MenuItemsRequired` and `proExp_OnCommand` can still run against state that is being dismantled. The subscriptions are probably made in the connect handler. The remove handler should mirror them.

I unhook both in the same method. I look each feature up again through `FeatureManager.GetFeature` with the same constants and use a type-pattern check. If a feature is already gone or is of another type, nothing happens and nothing throws. Removing with a freshly built delegate works because delegates compare by target and method. I also widen the summary comment so it matches the new behaviour. I could keep the feature references from connect time in fields, but that adds state for little gain. A lookup that tolerates absence is simpler and safe during shutdown ordering.

In the connect path, a Medini platform is swapped for `PlatformHelper.GetSelectedPlatform()`. That call can return null when nothing is selected in the tree. The code then carries on inside the message context with a null platform. The outer `platform != null` guard was already passed, so nothing catches it. The honest outcome is that there is nothing to connect, so I return right after the swap and say so in the comment. Further down, `(platformAccess as IAddPlatformProviderInternal).IsAssignablePlatform(platform)` dereferences the cast result directly. I make it null-conditional and compare with `== true`. An access object without that interface then reads as "not assignable" instead of throwing. This feeds the existing decision together with `isExperimentOpen` and the MP-member check.

The menu visibility code reads `platform.PoExperimentName` and casts `platform` to `IPlatformInformation` unconditionally. `GetPlatformObject(platformName)` can probably yield null when no platform is selected. With null-conditional access, `IsNullOrEmpty` sees null, so the entry stays visible. Using an `as` cast for the identity string lookup also avoids a cast exception on objects that don't implement the interface. Whether the entry is then disabled for a null platform is decided elsewhere, and that still needs a look. The comment should only state the intent.

The dialog created on the connect path is shown modally and then abandoned. I dispose it after the timers resume. This pairs with the related work nearby, which disposes wizards, the name-dialog controller and the configuration serializer in the same spirit.

Tests should cover several cases. After `OnRemoveComponentConnections` fires, raising `MenuItemsRequired` or `OnCommand` must not reach the provider's handlers. Removal must not throw when either feature is unavailable. A Medini platform with an empty tree selection must return without connecting or raising messages. Building the context menu with no platform must not throw and must leave the entry visible. An access object that doesn't implement `IAddPlatformProviderInternal` must give a non-assignable result rather than an exception.